The migration that moves an element's material-list rows onto new calculation-data records breaks existing data. The calculation links it writes can carry IDs that are not the real database keys. Its cleanup also deletes every material row of the element, including rows that were already linked before the script ran. Linked rows should get the real ID, and previously linked rows should survive.

Right now the loop adds a new ElementCalculationData entity and reads result.Entity.ElementCalculationDataID before context.SaveChanges(). If the key is generated by the database, that value is probably a placeholder EF holds for the new entity, not the stored value. The update command later runs with newCalcDataId, so it can point STAMM_CALCULATIONDATA_ID at a row that does not exist, or at the wrong one. Moving the read to after SaveChanges gives the database value. Since SaveChanges already runs once per iteration, I avoid restructuring around one batched save that reads all IDs at the end.

The delete command currently removes every STAMM_MATERIALDATA row with the element's STAMM_BASE_ID. That wipes rows that were already linked before this run. I restrict it to rows where STAMM_CALCULATIONDATA_ID is NULL. I still need to look at how the update step and the delete relate: whatever the update leaves unlinked is what gets deleted, so I should check that this matches the intent. A test should check that the linked IDs match the IDs actually persisted, and that rows linked before the run still exist afterwards.